The variable that holds the token index of a DROP TABLE statement's target is named `trueName`. That name says nothing about its role and makes the temp-table drop check hard to read. It should be renamed to describe what it holds, with no change in behaviour.

In the loop that checks whether a temp table is dropped, I find a DROP followed by TABLE and take the next token's index. If that token is IF, I skip two more tokens to pass IF and EXISTS. Then I compare the unquoted token at that index, case-insensitively, with the temp table's name. The local holding the index is called `trueName`, which is unclear. It suggests a resolved or canonical name, but it is really the index of the DROP's target token, and once IF is seen it is moved forward.

I'm renaming it to `dropTarget` in every place it appears: the declaration, the IF skip, and the comparison. The logic, the comparisons and the comments stay as they are. A broader rework, such as pulling the target lookup out into a helper, is out of scope here. Because nothing behaves differently, the existing tests for DROP TABLE and DROP TABLE IF EXISTS detection should keep passing without any change.